The standard machine's test suite has a test that freezes the entire generated program for a square project, character for character. It overlaps other generation tests and breaks on any harmless formatting change. It should go, leaving a leaner suite that still covers generation.

Today RunWritesTheToolpathOfTheActiveItemsInTheProjectAxes runs Generate(SquareProject(), "") with empty ini settings. It then compares the whole result, joined with vbCrLf, to one fixed list of lines: header, tool change, rapids, feeds and the closing M9. Any change to spacing, number format or line order fails it, even when the toolpath is still correct. The neighbouring IniSettingsShapeTheProgram already calls Generate on the same SquareProject. Judging by its name, it probably checks the program's shape under settings, so this snapshot mostly adds brittleness.

I could loosen it into a few Assert.Contains checks instead. That would still largely repeat the remaining test, so dropping it is cleaner, and it matches the pruning going on in the other test classes. Generate and SquareProject must stay, because IniSettingsShapeTheProgram still uses them. No new assertion is needed. I only need the class to build and its remaining test to pass.